A PhraseList built through the (parent, englishName) constructor ends up with no main form reference, so anything that later relies on it fails. Separately, the baseline-type phrase lookup no longer matches the enum member's current spelling. Both need to work again.

In the constructor that takes a parent object and an English name, the line `this.mainForm = mainForm` assigns the field to itself, because there is no mainForm parameter. The field keeps its default of null and the compiler only warns about assigning a variable to itself. The parent is passed to the base constructor, so the main form can be found from it. I plan to use `Get_ParentObject("MainForm")`, which probably walks the owner chain by type name, and cast the result to MainForm. I have not confirmed that every caller's parent chain reaches a MainForm. If one does not, the lookup probably returns null, which is no worse than today, but I still need to check what that method does when it finds nothing.

In `GetPhrase_enum_BaseLineType`, the comparison names `StdComponet.enum_BaseLineType.BaseLine`, but the member is probably spelled `Baseline` now. The enum in that other file still needs a look. The "Baseline" phrase key it returns stays as it is. A test should build a PhraseList under a MainForm and assert that mainForm is not null. It should also check that the Baseline value maps to the Baseline phrase and Valley maps to Valley.